The writers that fill the EA repository tables do not all name their target tables the same way. Some use upper-case names such as T_DIAGRAMOBJECTS or T_DIAGRAM, and the root package writer uses short names like Package and Object. These names feed table names, lookup conditions and error reports, so a backend that compares table names by exact spelling can miss rows or report the wrong table. Every writer and lookup should refer to each table by its actual lower-case name, such as t_diagramobjects, t_diagram, t_object, t_package, t_connector and t_diagramlinks, with one spelling per table.

In this writer, the table name passed to the base constructor comes from EaTable.T_DIAGRAMOBJECTS.ToInvariantString(). The two EaDbCondition entries that find an existing placement by diagram id and object id carry the same string as their TableName. When it resolves the diagram and the placed element, the writer passes EaTable.T_DIAGRAM and EaTable.T_OBJECT to ResolveDbIds. When a lookup fails, it passes the same members to DatabaseIdNotResolvedException. The sibling writers behave the same way. The link writer uses T_DIAGRAMLINKS, T_DIAGRAM and T_CONNECTOR. The diagram writer uses T_DIAGRAM, T_PACKAGE and T_OBJECT. RootMap uses EaTable.Package and EaTable.Object, which are a second, different spelling for the package and object tables.

ToInvariantString probably just returns the enum member's name. If so, the member name is the table name that reaches SQL, so the spelling of the members is the real problem. The real tables are lower-case, for example t_diagramobjects. Upper-case names only work where the database ignores case, and "Package" is not the name of any table. Having two members for one table also means a lookup keyed on the enum can treat the package table as two different tables, depending on which writer asks.

There are two other ways I could fix this. One is to keep the current member names and lower-case them inside ToInvariantString. The other is to add a name attribute to each member. Either way the mismatch stays hidden: the code would still say T_OBJECT while the SQL says t_object, and the Package/Object aliases would still exist. Renaming the members to the exact table names makes the enum the single source of truth. Then each table has exactly one member, and the compiler reports every reference that still uses an old name. I am removing the old members, not keeping them as aliases, so the second spelling cannot come back. The comments that still say T_OBJECT or T_CONNECTOR can stay as prose, but I will make sure no code reads them.

In this file the change is just a rename. The control flow stays exactly as it is. An empty diagram id, or one equal to StringDecoder.GetString80(), still throws. The catch of DatabaseIdNotResolvedException, which falls back to a package object id, still depends only on the exception type, so the member passed to ResolveDbIds does not change it. The empty-result check that ensures Guid2Id is set also stays. The one visible change is that exception messages and any logs built from the EaTable value will now show lower-case names. I still need to look for code that compares the TableName of a condition, or a cache key, against a hard-coded upper-case string. I also need to check whether EaTable values are persisted anywhere by name, or by numeric position, which could shift if members are removed.

Every use of the enum has to move together: GuidPairTableWriter, ObjectTableWriter3, RootMap, the SqlFactory resolve methods, and probably the EaTable definition and whatever implements ToInvariantString. Because removing the old members breaks any caller that was missed, a full build is the main check that nothing was left behind.

Tests should check that each table member's ToInvariantString returns the exact lower-case table name. They should check that ElementTableWriter2 is built with t_diagramobjects and that both of its lookup conditions carry that name. They should check that a diagram that cannot be resolved raises DatabaseIdNotResolvedException tagged with t_diagram. Finally, a test for RootMap should show that it now targets t_package, not Package.